The binding constructors that take a Java object argument, such as RecyclerViewExpandableItemManager's Parcelable constructor, keep that argument alive only at the very end of the non-subclass path. When a managed subclass is being constructed, the early return skips the keep-alive. The same happens if a JNI call throws. In both cases the argument's Java peer can be collected while Java is still reading it from the argument array. The argument should stay reachable until construction finishes, however the constructor exits. The fix should apply consistently across the generated constructors in the library.

Right now the constructor copies p0 into a stackalloc'd JValue array. It then splits on the type. If GetType() is not RecyclerViewExpandableItemManager, it calls StartCreateInstance by type, then FinishCreateInstance, and returns. Otherwise it resolves and caches id_ctor_Landroid_os_Parcelable_ when it is still IntPtr.Zero, then runs the same two calls against class_ref. GC.KeepAlive(p0) is the last statement, so it only runs on the second path, and only when nothing throws.

The keep-alive exists because __args holds only a raw handle, and the collector does not trace that array. Once the JIT decides p0 is no longer used, its Java peer can be finalized while FinishCreateInstance is still running the Java constructor. Two routes skip the guard today: the subclass path's early return, and an exception from GetMethodID, StartCreateInstance or FinishCreateInstance. The subclass path is arguably the more common one in practice, because user code subclasses these managers.

I could put another GC.KeepAlive(p0) before the return, but that still misses the exception case, and every constructor would need two copies kept in step. Wrapping the whole body after the __args setup in try/finally, with the single KeepAlive in the finally, covers every exit and keeps the existing comment meaningful. The ordering constraint stays intact: StartCreateInstance and FinishCreateInstance remain paired and in order inside the try. The early return stays, and the finally still runs on it. The JValue setup can stay outside the try because it touches no JNI.

The same pattern appears in other generated constructors: ScrollOnDraggingProcessRunnable and InternalHandler in the draggable code, MoveAnimationInfo in the animator, and InternalHandler in the swipeable code. They all need the same restructuring, so the whole library behaves consistently. In the swipeable one, the comment saying KeepAlive "runs only on the non-subclass path" becomes wrong and has to go. I should also check any other constructors that pass object arguments through JValue. Constructors with only primitive arguments have nothing to keep alive. For constructors taking several objects, each should get its own keep-alive.

A deterministic test is hard, because premature collection depends on JIT liveness. A reasonable test constructs a managed subclass of RecyclerViewExpandableItemManager with a Parcelable whose peer is otherwise unreferenced, forcing GC and finalization between or around the calls if a hook allows it, and asserts that construction succeeds. A second test should make the constructor path throw and confirm the exception still propagates unchanged, since the finally must not swallow it.